In the PUBG-style survival mode of the fight screen, two things go wrong. The bullet and landmine button cooldown fills refill at rates set by the configurable BucdfilCD and MinecdfilCD values, and those rates feel wrong. Both should refill at one fixed, equal pace. Also, the match never ends when only the player survives. It should show the survival result as soon as one participant is left.

The bullet and landmine refill handlers increase each fillAmount by BucdfilCD or MinecdfilCD per tick while it is below 1, and keep CanBtnBullet or CanBtnMine false until it reaches 1. Where those fields get their values needs a check, but it is probably a computed fraction of the configured cooldown that comes out too small, or zero. I want a predictable refill, so I'll use a fixed step of 1f/20f for both. That makes a full refill take 20 ticks from empty at whatever interval drives these handlers. I'm not fixing the calculation of the two fields because that would keep the cooldown tied to config I don't trust here. The fields may become unused, and that is acceptable for now.

In the live-count countdown, each step decrements cache and LiveNum. When LiveNum drops to 1, I'll call SceneData.FightResultPubg() so the result appears while the counter text and the survive audio still update. The check is on exactly 1, so it should fire once. A test should confirm a full refill takes 20 ticks and that the result triggers once at one survivor.